The level-complete screenshot always captures a region 1.5 times the screen width tall, even when the screen is shorter than that, so it reads past the screen. Each win also leaves the previous screenshot texture alive. Captures should fit the screen and not pile up.

CaptureByRect waits for end of frame, then builds a new Texture2D of Screen.width by (int)(Screen.width*1.5f) and reads pixels from a rect of the same size. On a screen shorter than that ratio, the rect extends past the top of the screen. The texture is also a local, so every win makes a fresh one that nothing destroys. I'll take the height as Mathf.Min(Screen.height, (int)(Screen.width * 1.5f)) and use it for both the texture and the rect, so portrait screens taller than 1.5× keep their current crop. I'll make the texture a field, mTexture, and Destroy the old one before creating the next. Resizing one texture in place is another option, but destroying and recreating is simpler.

In the test I'll set Screen.height to 1440 before GameWin. With the expected 1080 width, 1.5× is 1620, so the clamp applies, and I'll assert the texture on screenShot's renderer material is 1080 by 1440. After a second win and a frame, the first texture should compare equal to null, because Unity treats destroyed objects as null, and the material should hold a new non-null texture. That pins both the clamp and the cleanup.